In PK mode, the live player score for the fruit and number themes is chosen by comparing `CurThemeID` against the single-player `ThemeType` enum. The PK theme IDs have their own numbering, so the wrong branch can fire and the displayed score can be wrong. Scores should follow the PK theme IDs.

In PK mode, `ItemCollectionManager` picks which collected count to push to `MainPanelLogic.UpdatePlayerScore`. If `PKProgressInfoObj.CurThemeID` equals `(int)ThemeType.Fruit`, it reports collected fruit. If it equals `(int)ThemeType.Number`, it reports collected numbers. `CurThemeID` uses the PK theme numbering: 1 distance, 2 coins, 3 fruit, 4 numbers, 5 knocking monsters away. `ThemeType` is a different enum, and its values probably don't line up with 3 and 4. If they don't, a fruit round can show no score, or the wrong theme's count.

I'll compare against the dedicated PK theme enum instead: `GROPE` (3) for fruit and `COUNTTING` (4) for numbers. Other PK code, such as the tie-break in `PKContrastPanelLogic`, moves to the same enum, so every PK comparison uses one vocabulary. That is better than patching in literal numbers. Other uses of `ThemeType` in PK paths still need a check. A test should show that theme 3 updates the score from `GetCollectedFruitNum`, theme 4 from `GetCollectedNumerNum`, and the other themes skip both branches.